The networking code names the same RPC intent in many different ways: validation masks such as ValidateFromServerOwner, ServerSender, Host, SERVER and ClientOnServerObject, and receiver targets such as AllAndServer, ServerAndClients, Everyone, ALL and ExcludeSelf. This makes it hard to tell who sends or accepts an RPC. The weather drone's net toggle, and the other behaviours, should use one clear vocabulary: "only from the server" and "to the server" or "to everyone", with unchanged gameplay.

In PlayerWeatherDrone, the net toggle works in two steps. A player's input sends RPC_SERVER_TOGGLE_NET, and ServerToggleNet checks permission again against the sender. It then replies with RPC_CLIENT_TOGGLE_NET carrying the inverted IsNetOut() state, and ClientToggleNet applies the speed and camera changes. Today the request goes to AllAndServer, although the comment says only the server acts on it. The reply goes out as ExcludeSelf with the true flag, which only "appears" to make the server run it locally too. The client RPC is registered with ValidateFromServerOwner. The intent is clear, but the names hide it. So I am targeting the request at Server, registering the client RPC with the plain Server mask, and sending the reply to All while keeping the true flag. That way the host and every client plainly apply the new state. I am not adding ad-hoc local calls, because the other behaviours are moving to the same Server/All/AllBuffered set at the same time.

The risk is the host. If All also delivers to the server on top of whatever the true flag does, the host could toggle twice and end up back where it started. I still need to check how All and the flag combine. A test should pin down a few things. A client's toggle reaches the server exactly once. A permitted toggle flips the net state exactly once on the host and on each client. A ClientToggleNet call that does not come from the server is rejected.